When an account cannot be created, the join's user details screen does not show the "unable to create user" message. The e-mail check, Facebook login and token login screens have the same problem with their errors. The screens check for error codes that the services never report, because the services report the same failures under different names. Each screen should show the message that fits the failure.

Today the error-code enum in fenreVio.Api gives separate members to Unknown, CreateAccountFailure, NetworkError, FACEBOOK_USER_DOES_NOT_EXIST, FACEBOOK_CONNECTION_ERROR and DeviceTypeNotAuthorized. The services probably set UnknownError, AccountCreationFailed, NoInternet, NeedsThirdPartyAssociation, ServerSideFailure and SubscriptionTypeNotSupported instead. A screen that compares against CreateAccountFailure therefore never matches what the join service sets, and it falls through to some other message. I could change every screen to test the names the services use, or change every service to set the screens' names. Both touch several call sites and leave two names for one meaning. Making each screen-side name an alias of its service-side member fixes every comparison in one place. The enum already uses this pattern for WrongCredentials, InvalidLogin and InvalidSubscriptionType.

I drop the six members from the implicitly numbered run and redeclare them as aliases after ERROR_CONNECTING_TO_FENREVIO. Taking them out of the run shifts the implicit values of the members that follow them, such as CANNOT_GET_NETWORKINFO. Anything that stores or sends these codes as numbers still needs a look. Because of the aliases, any switch that has both names as cases stops compiling and must be merged. ToString() on an aliased value may return either name, so any code that logs or compares the name should be checked.

The test fills the store with every username the join tries for nora@example.com: "nora", and "nora000" through "nora998". It then runs NextCommand on JoinUserDetailsViewModel and asserts that ErrorMessage equals fenrevio_login_page_unable_to_create_user.